The view models and dialogs reach the dialog service (confirmations, errors, notifications, file-save prompts, dialog windows) through a member with the cryptic name `clu`. Rename it across the app to a clear name so readers can tell what it is and call sites read plainly.

Right now the table view model's SaveUnit and the decimals handler call clu.AskUser to confirm before applying a unit or decimal setting to every monetary or numeric value in the current table. Other view models and dialogs do the same through clu: the tree-role equivalents, the unsaved-package prompt, the attachment and period editors, the dimension filter dialog, and the CSV log export with its ShowNotification and FileSave calls. One place, AutoUpdateSoftware, even takes clu as an argument. The name says nothing about its role. I am renaming the member to SingletonDialogService, which says what it is. The new name is probably inherited from a shared base, given how widely it is used.

This is a pure rename. Message texts, conditions and control flow stay the same. Every reference has to move together, including the declaration and any parameters that pass it on. A build that compiles with no leftover clu references is the main check. Existing tests around dialogs should still pass unchanged.